Teldevia scoring needs checking for exchanges that start with "BA". Such an exchange should be worth four points and count its region as a multiplier, alongside the callsign-prefix multiplier. A plain serial exchange should stay at one point. A regression here would silently mis-rank entrants.

The test class already checks each add-in's total through the Score and Log helpers, for example PFOFieldDay by continent with prefix mults. Nothing pins down Teldevia's special rule for "BA" exchanges, so I want a fact that makes it explicit. I will probably also need to look at the Teldevia add-in and confirm it really parses the "BA12" form as a region and weights it. I'm adding a small fixture instead of reasoning from the add-in code alone, because the expected total is the contract that matters.

The fixture has three cross-checked logs on the shared date D. UA3AA works UA3BB, who sends "BA12", and ten minutes later works UA3CC, who sends "05". Each partner logs the matching contact back, so both confirm. That gives 4 + 1 = 5 points. The mults are two: the region from "BA12" and the UA3 prefix, which is counted once even though both contacts share it. The plain "05" must add no region mult. The assertion pins ScoreTotal at 10, so wrong point values, a double-counted prefix, or a spurious mult from "05" would all fail.